In the select-tasks wizard step, deleting a task that sits inside a folder does nothing: the task stays in the selected tasks tree. Deleting a selected task should remove it wherever it sits, top level or nested in a folder, so users can actually clear it.

The delete-task handler takes SelectedTasks.SelectedNode and, when it is not a folder, removes it with SelectedTasks.Nodes.Remove(t). That collection holds only top-level nodes. A task moved into a folder belongs to the folder's child collection, so the remove call probably does nothing and the node stays in the tree. I plan to remove the node from the collection that actually holds it, using GetParentNodeCollection(t), which the step already has for the rearrange operations. That way top-level and nested tasks take the same path, and I don't need a separate branch or a search through the tree. The client-side array and node-count update that follows should still line up, but I need to check that it rebuilds from the whole tree and not just from the top level.

The test adds "Search Attributes" to the selected tasks and adds a folder. It then selects the task, moves it up, and moves it right into the folder. It checks that the rearrange buttons script reports the nested state, EnableDisableReArrangeSelectedTaskButtons(false,false,true,false,false). Finally it checks that the delete response no longer contains "Search Attributes".